The attachment save handler builds the suggested download filename using locals named s, e1, str11 and str12. These names say nothing about what they hold, and the explanatory comment has to refer to them by those opaque names. I want the locals named for what they mean so the code can be followed without tracing it. Behaviour must not change: same suggested filename, same filter, same dialog.

Right now the handler takes everything after the last "/" in attach.folderPath. It does this with s, the index just past the slash, and e1, the path length, and keeps the result as str11. It then builds str12 by replacing the stem of str11 (everything before the last ".") with attach.fileName. It also takes strType from the text after the last "." in str11, and that feeds the dialog's Filter. str12 becomes the dialog's FileName. The comment's example, "/up/a91c.pdf" with "report", names str11 and str12 directly. That's the problem: the names carry no meaning, so the reader has to decode them.

I'll rename them to nameStart, pathLength, storedName and saveName, update every use including strType's source, and fix the comment to match. strType is already descriptive, so it stays. This is a pure rename. I'm deliberately not touching the logic, even though Replace would rewrite every occurrence of the stem, and a name with no "." would throw on Substring(0, -1). Changing that belongs in a separate task. The check is simply that the same folderPath and fileName still produce the same FileName and Filter, for example "report.pdf" and "pdf|*.pdf".